The files in the MIDe Implementations namespace have piled up using directives that no longer match what the code references. They clutter the headers, make dependencies hard to read, and tie the files to namespaces they do not need. The goal is to remove the stale imports so each file lists only what it uses, with behaviour unchanged.

This file imports a long list of namespaces: MidRps6601, MidCne6601, CneDS, the MID6600 Implementations and Constants, SEFAZDS, MidLog6601, MidSituacaoLimpezaBase6602, MID6600 Classes and MID6601 Implementations. As far as I can tell the body draws only on MidNotaLoteDS, MidNotaLoteMovDS, the SEFAZ Transformadores and SEFAZ namespaces, MID6601 Classes, Beltaro.Tools, the MID6601 BO root, System.Data.Entity and MEF composition. I plan to keep exactly those and drop the rest. I am doing this across the namespace's other files at the same time rather than one by one, so the project builds in a consistent state.

The real risk is a type or extension method that resolves only through one of the dropped namespaces. A removal can also change name resolution, for example when two imported namespaces each define a type with the same name. The compiler catches a missing type but may not catch an extension method that quietly binds to a different overload, so I still need to check extension calls in this file. No new tests are needed. A clean build with no new warnings, plus the existing tests passing unchanged, should confirm that behaviour is the same.